The security test in the service library's suite only shows that web-user lookup, password checks, the security flag and adding a web user all fail when the database can't be reached. Any broken code would pass that. I want it to pin the actual rule instead: "supervisor" counts as a web user even with no database, and anyone else is refused with the "not authorized" message. The test should also reuse the suite's shared unreachable connection.

Today the test builds its own SqlConnection to a closed local port. It asserts that gf_IsWebUser returns False, leaves the user name "jdoe" as it was and fills sMsg. It asserts that gf_IsValidBQPassword fails with a message, that isSecurityOn is False, and that gf_AddWebUser fails with a message. All of that only confirms a failure path, so it says nothing about who is let in. I will replace it with a test of gf_IsWebUser's rule. "supervisor" returns True against ApiClassWorkFlowTests.Unreachable(), with sUser still "supervisor". "jdoe" returns False, and sMsg starts with "You are not authorized to use this program.". Using StartsWith rather than Equal leaves room for anything the library appends after that text. I don't reset sMsg between the two calls, so the jdoe assertion relies on gf_IsWebUser writing the message itself. That probably holds, but it is worth a check.

The connection helper now lives once, in ApiClassWorkFlowTests, as a Friend Shared Unreachable(). This test switches to it, as the time entry tests do, so the SqlClient import here is no longer needed. The password, security-flag and add-user assertions leave this test. Whether they deserve their own behaviour tests, perhaps built on SqlSent to show the SQL they issue, still needs a look.